The code that reads the culture from the startup arguments in SyncDesk.Wpf works, but its local variable names are misleading. `cultureToArgs` reads like a mapping from culture to arguments, `argsNews` is awkward, and `results` is plural even though it holds a single result. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is only to make the argument-parsing path easier to read and maintain.

SetCultureFromArgs calls GetAndRemoveCulture and stores what it returns in a local named cultureToArgs. That value is really a single RemoveCultureResult, and it carries both the culture string and the remaining arguments. The name suggests a conversion from culture to args, which is wrong. I'll call it cultureAndArgs. Inside GetAndRemoveCulture, the list that collects every argument that is neither the culture switch nor its value is called argsNews. I'll call it remainingArgs. The RemoveCultureResult instance is called results, which implies a collection, so I'll call it result. The logic stays as it is. The loop still advances the index past the switch, takes the following argument as Culture when one exists, and copies all other arguments through. The early return of an empty RemoveCultureResult, the IsNullOrWhiteSpace guard, the debug log and the assignment to RESOURCES_SYNCAPP.Culture are also untouched.

I'm limiting this to renaming locals. Renaming RemoveCultureResult or its Culture and Args members would be a wider change. Other code may depend on those names, so I'd need to check usages first, and that belongs in a separate piece of work. Because these are method-local names, nothing else needs updating. If tests exist, they should confirm that the same arguments still produce the same culture and the same remaining array, including the case where the culture switch is the last argument and has no value after it.